In the fees-and-commission statistics, deleted offsets are supposed to cancel the offsets counted earlier in the same column. The principal is negated and cancels correctly, but the late-fee amount on deleted offsets keeps its sign, so it adds to the late-fee total instead of cancelling. This happens for both plain and commission offsets, and the late-fee totals come out wrong. A deleted offset should net to zero for late fees as well.

In the deleted-offset path, SumOffsetAmount is read as 0 minus drRece2["SumOffsetAmount"], so a deleted offset of 100 cancels an earlier offset of 100. SumOffsetLateFeeAmount is read without negation, and the comment there says so openly. When iCommisionCostID is non-zero, the commission branch has the same imbalance: SumCommissOffsetAmount is negated and SumCommissOffsetLateFeeAmount is not. The result is that a deleted offset's late fee gets added a second time instead of cancelled. The fix that fits the existing code is to negate both late-fee reads the same way the principal is negated. That keeps the sign handling in the one place that already knows these rows are deletions. Changing what the stored procedure returns would affect other callers, so I am not doing that. I also need to update the comment, and the matching comment in the related file that describes this path.

A test should take a row that was offset with both principal and late fee and later deleted, and check that both the principal and the late-fee totals net to zero. It should cover the plain branch and the commission branch. It should also cover the iIsAutoPrec != 1 routing, to make sure the sign holds whichever way that routing goes.